When a master/student relationship ends, the master window is cleared but its stored data is not fully brought up to date: the previous master, student, durations and experience can stay on it. The window should always match what the server last sent, whether it shows a live relationship or none at all.

In the packet handler, AllowMaster and StudentCount are always copied onto game.MasterBox. When both p.Master and p.Student are null, the handler calls Clear and returns early. That early return skips Master, Student, MasterDuration, StudentDuration and Experience, so unless Clear resets every one of those, the dialog probably keeps the old relationship's values. Later logic that reads those fields could then act on a partner who is gone.

I will copy every field from the packet onto the dialog first, then choose between Clear and UpdateInterface. This keeps the dialog's data in step with the packet on every path and avoids duplicating assignments inside each branch. I also take a local MasterDialog reference, which needs the Client.Scenes.Views import. One thing still needs a look: what Clear resets. If it zeroes fields it could undo the values I just set. Experience and the durations are the likely case, though AllowMaster and StudentCount are already set before Clear today. A test should send a packet with both sides null after a live relationship and check that Master and Student end up null and the window is cleared.